When a temporary public contest (Concurso Público Temporário) was never extended, its extension publication date is empty. Reading the CSV then fails and drops the whole load. The classified candidate never appears in the list, and the XML export has nothing to generate from. Contests without an extension are normal, so they should load like any other. The candidate should show as pending, and the XML should include the classified name.

In ConcursoPublicoTemporarioBusiness, each row is copied into concursoPublicoTemporario2. Dates are converted with CDate(x.Value.ToShortDateString), which drops the time part. DtPublicProrrogConcurso is read the same way. For a contest with no extension that nullable is empty, so .Value throws. The comment already warns that the catch below then throws away the whole load. That is why a single candidate from an unextended contest leaves the screen empty.

My fix is to copy DtPublicProrrogConcurso only when HasValue is true, and otherwise leave the target property untouched. I don't want to substitute a default date, because that would put a fake extension date into the XML. I also don't want to loosen the catch, because it would still lose the row or hide real errors. The edital date keeps its unconditional .Value for now; I'll rewrite the comment so it stops describing a null there as a generic risk. Instead it should say that the extension date is empty for contests that were not extended. I still need to check whether the XML writer handles an empty DtPublicProrrogConcurso without failing or writing a bogus element.

The test should set up a temporary contest, clear ProrrogadoData to NULL, and add one admitted candidate. It then reads the CSV and checks two things. The counters should show the row as pending ("0/0/1/0"). The generated ConcursoPublicoTemporarioXML should contain the classified name, for example IARA LOPES.